The game tests repeat the same setup wherever a test needs a banked turn: force a roll of 1, 1, 1, 2, 3, 4, keep the three 1s, tap Collect, then wait. The copies have started to drift, and one of them waits 2 seconds instead of 3. Banking a known 1000-point turn should be a single shared step that every bet, plain and shop test uses the same way. The bet-game tests should also be tightened. The final-round loss test should check what actually appears at each stage, and the target test should cover a single case.

Right now BetGameTests, PlainGameTests and ShopTests each spell out the same sequence inline: SetFaces(1, 1, 1, 2, 3, 4), Keep(1, 1, 1), then Do("tap CollectBtn", "wait N"). In BetRoundsCountDownAndTheBankedTotalShows, N is 2. Everywhere else it is 3. In the shop test the sequence is folded into one Do call together with the GetChips tap. Since the set of three 1s is worth 1000, I'll add a protected BankThreeOnes helper to GameTest next to Keep, with a short summary saying that. It does the three steps and always waits 3. The round-count test then waits a little longer than before. That should be harmless because its assertions are on TotalScore and RoundCount after the bank, but it needs a run to confirm. The shop test calls the helper and then does its own "tap GetChips", "wait 1".

The final-round loss test is the one place I deliberately don't use the helper. I want an assertion between the tap and the wait. Today it taps, waits 3, and checks there is exactly one BetGameComplete(Clone). I'll split that. Right after tapping CollectBtn, I'll assert there is exactly one ScoreText(Clone) in Engine.sScene, so a doubled score popup gets caught. After the wait, I'll check that BetGameComplete(Clone) is open. The result text and chip-count assertions stay as they are.

The target theory has two inline cases, and both assert a remaining chip count of 4500. I'm collapsing it to a single fact, TargetSetsBetScoreAndWinChips, using BetValue-7000-8.0x, which expects a BetScore of 7000, a WinChip of 4000 and 4500 chips. The remaining tests should pin down three things: the banked total shows 1000, the round counter reads 9 after one bank, and the won and lost results report the right chip changes.